The start test assumes the app is still on its first screen when it runs. Tests share a single app run, and a test that connects to a device is about to be added, so whichever test runs first changes what the app shows. The start test should check what the app showed at launch, whatever the test order: the home title, the Scan button, the short two-item menu, and no errors or crashes.

Today the test waits for a `Home` page and reads its title on the main thread. It checks that some "button: " line is on screen. It gets the menu by casting `Application.Current.MainPage` to `MasterDetailPage` and reading the Master's "list" items. All of that reads the app's current state. Once a device-link test connects and moves to the device page, that state is no longer the start state, and the result depends on which test xunit happens to run first. The cast into the master list also ties the test to how Xamarin Forms is built inside.

The screen log in `Screen.Lines` is a better source. It records everything since launch. I'll touch `Session` so the run is probably started. Then I take the first block: line 0 and everything up to the next line starting with "PAGE". That block must begin with "PAGE Dratefen SMC" and contain "  button: Scan". For the menu I wait with `ScreenShows("MENU")`, then take the indented lines after the first "MENU" line. Those must be exactly "  label: Search device" and "  label: Info", so a longer menu fails the test. Using the first occurrence keeps any later page or menu logging from interfering. The crash and "E: " check stays as it is. The Xamarin and Pages.Commons usings go away, and a comment explains why the log is used.